The battle hand code reaches shared objects through a mix of names that no longer agree with the rest of the project: the prefab config is fetched through an old accessor, the device check uses an iPad-specific call, and hand cards are reset and positioned through helpers and members (canvas group, rect, a reason field, several "root" getters) that do not match what the card component exposes. Other screens are being moved to one accessor per shared object as well. I want the hand code to use the same names, so the project builds cleanly and card reset, placement, cast effects and the mana pop behave as before.

The hand code talks to several shared things. The cast path plays the role-cast sound and spawns the cast and fly effects from Cfg_BasePfb.ins(). The mana label pop resets the parent's scale to one, then tweens it with the curve taken from the same config. The drag handler adds 644 to the world y when Main.isIpad() is true. The card helpers reset a card through CanvasGroup, RectTrans and initReason, and place clones through GetRectTransform, GetScaleRoot, GetPosRoot, GetMoveRoot and GetRoot.

The trouble is that these names have drifted. Elsewhere the same config object is reached through GetInstance, GetShared or GetInstance5 depending on who wrote the call, and the other screens are being moved to a single Inst property on Cfg_BasePfb, Cfg_Room and Cfg_Dungeon. The hand code has to follow, or it falls out of step with the accessor everything else uses. The card members are the same story: Ui_Battle_Card exposes canvasGroup, Rect and saveCard, and the hand code should call those rather than its own spellings.

For the cast, fly and curve lookups I only swap ins() for Inst. The sound name, the effect fields and the numeric arguments stay as they are. That way the timing of onFxEnd for skill and unit cards does not move.

The root getters need more care. Each one names a transform for a different job: parenting, scale, position, movement and sibling order. I am pointing all of them at the card's own transform. That only keeps behaviour if those getters already returned the card's root and not some child. I believe they did, but I still need to check the card prefab. If, say, the scale root were a child, then setting localScale on res.transform would scale the whole card and not the inner part.

The device check is a real change of meaning, not just a new name. isIpad() asked about one device, while IsMobileBuild asks what kind of build this is. The 644 y offset will now apply wherever IsMobileBuild is true, so I want to confirm that this covers the iPad case the offset was tuned for, and does not reach devices where drag positions were already right. For the reset, clearing saveCard in place of initReason means an inactive card no longer keeps a reference to its old bound card. That fits the function's job of returning the card to a blank state.

A test should pin down several things. After _initCardToRandomPos, the card has alpha 1, unit scale, zero rotation, raycastTarget on, is inactive, and has a null saveCard. A newly cloned hand card should be parented beside _cardProto, have unit scale, sit at _cardInitPos.localPosition, and be added to handCards. A reused card that is inactive should move to the init position and become the last sibling. Finally, a fast run of mana changes should still start each pop from unit scale, so the scales never stack.